Shutting down the data exchange session and reporting personnel-number errors need to match the updated server wrapper and error message collection. The calls that close the data path and deinitialize the worker thread only return a status message, but the caller has to prepare a value and pass it in. The employee-number error messages accept only one request path, although some validation errors should be able to name several offending fields. The data exchange code should use the updated contracts without changing how shutdown retries or employee validation behave.

During teardown the code calls _woorServer.CloseDataPath and then, only if that succeeded and the thread is still marked initialized, _woorServer.DeinitializeThread. Each call passes text by ref. Each result clears the matching flag, _dataPathOpen or _threadInitialized, so a failure leaves the flags set for a retry. The text argument carries only a message back from the server, so ref suggests a two-way exchange that does not happen. Once the wrapper declares that parameter as out, both call sites have to say out. The ordering and the flag logic stay as they are: if CloseDataPath fails, the thread step is still skipped and both flags stay set.

In employee validation, four checks produce errors for the PersonnelNumber field. They cover a missing number, an invalid or out-of-range number, an attempt to edit an existing number, and a number already used by another employee whose MA_LOVIGuid differs. Each check pushes the path, builds a message from _requestPath.GetRequestPath() and pops the path. The ErrorMessageCollection helpers are becoming collection-based so that a single message can point at several request paths. Each of these checks still concerns exactly one field, so I wrap the single path in a one-element array.

I could keep a single-string overload next to the array version, or rely on a params parameter so these callers stay the same. I would rather have one signature per message. Passing the array explicitly makes it clear at each call site that the error carries a list of paths, which happens to hold one entry here. The push, build, pop order has to stay exactly as it is, because the path has to be read while the Employee/PersonnelNumber segment is still on the stack.

The wrapper's CloseDataPath and DeinitializeThread declarations and the four ErrorMessageCollection methods change with this. Any other callers of those helpers, and anything that reads the message's paths, probably need a look as well. Tests should check that each of the four employee-number failures returns exactly one request path ending in the PersonnelNumber segment, and that the request path is back at its earlier depth afterwards. A teardown test should check that a failing CloseDataPath leaves both flags set and never calls DeinitializeThread, and that when both calls succeed both flags are cleared.